Our host-driven UI tests never reach the watch-check warnings that appear after a watch connects. The only past-notification test opens the list for a registered GST-B200 and checks that it says "There is no notice". That leaves the warning overlays, their guidance pages and the repair-support path untested. I want tests that connect a watch which reports a low-charge warning and a magnetic-field warning. They should check that the overlays appear, that the repair link opens, and that the past notification list then shows the warning and opens its guidance page.

Today `PastNotificationListOpensForTheWatch` runs Consent and Register, then taps into "Past notification list" for GST-B200. It asserts only that `SettingsGuidanceListPage` shows "There is no notice". So the list is only checked empty. A newly connected simulated watch has no 30 days of data and produces no warnings, and the host cannot make a registered watch reconnect. Reusing `Host.Register` can therefore never put a warning on screen. Instead I use the app's AutoTest hooks. `AutoTest_SetRunningMode`, `AutoTest_ConnectingWatch` and `AutoTest_ConnectedWatch` connect a virtual OCW_S5000 at a fixed address. The result-setting hooks, run first, decide which warning the connection reports.

These connect steps, including the waits and the first "tap Ok", are the same in both tests, so I put them in one shared static array with a comment on why virtual connection is needed. The charge test sets `AutoTest_SetCheckBatteryResultChargeWarningAndSupport`. It expects `DAChargingOverlay` and the "Possibility of battery deterioration" text, follows "Tap here if your watch does not" to "Postal bringin repair", and checks that a uri is opened. After the final Ok, no `DA` overlay may remain in the last screen. The magnetic test sets `AutoTest_SetCheckMagneticFieldResult`, dismisses `DAMagneticEnvironmentOverlay`, and goes to the list for "DORDARIO OCW-S5000". There it taps "Possibility of magnetic influence", expects `DAMagneticEnvironmentPage`, and goes back. The list must still show that entry.

The empty-list case goes away, because the new test covers the list more usefully. The button labels, including "Tap here if your watch does not" and "Postal bringin repair", probably match the app by prefix or exact text. I should confirm that against the host's tap matching. No other file needs changes, as long as the host already supports `invoke` and `wait`.